When a tenant code is configured, the ETL agent's transfer loop still keeps one read position for every configured broker URL, even though a tenant reads from its own single queue. Tenant runs should track exactly one position, while runs without a tenant keep one position per broker.

Today the loop sizes brokersIdx from _config.GetWSAUrl().Length and starts every slot at 1. Each pass gets this array and hands back updated positions for the next pass, and totalCount starts at 1 so the loop runs at least once. With a tenant set, that array is still as long as the broker URL list. So the per-position code probably either does redundant per-broker work or gets an array whose length does not match the one queue the tenant has.

I'll compute a brokers count first: GetWSAUrl().Length when _config.TenantCode is null or empty, otherwise 1. Then I size and fill the array from that count. I won't branch later inside the pass code, because keeping the decision where the array is built means every consumer sees a consistent length. The call that uses these positions still needs a look, to confirm it treats a one-element array as the tenant queue when TenantCode is set. A test should check both cases: a tenant with several broker URLs gets exactly one starting position of 1, and an empty TenantCode gets one position of 1 per URL.